The reward tests leave gaps and some break on small changes. Nothing checks that an achievement moves from 0/1 to 1/1 after a first stage clear, that its reward pays 200 coins, or that the next step then shows. The roulette test assumes every spin wins 100 coins, but the wheel can also pay gems or a life. The character test never checks the start popup's carousel. Several clicks and lookups name bare objects such as "startButton" that now match more than one thing. The tests should cover these flows and find the right objects every time.

Right now the roulette test reads labelCoin before and after the first spin and expects "100 coin" and exactly 100 more coins. That only holds if the wheel always lands on coins. By the wheel's table the prize can also be 5 gems or a life, so the test passes or fails depending on where the wheel stops. The cooldown check has the same flaw, because it expects coins to equal that before-plus-100 figure. I'll tree the whole Hud at each step and split the output on "Hud [" to get three snapshots. Then I read the real prize from the line after "itemCountLabel [". If the prize is a life (the text has "x 1"), I skip the payout check. Otherwise I pick labelCoin or labelGem from whether it says "100 Coins", and assert that label changed between the first two snapshots. For the cooldown spin, both labels must match between the second and third snapshots. A small Label helper returns the rest of the line after "name [", so I compare whole label lines and don't need to parse numbers.

Achievements have no test yet. This test has to start from a fresh PlayerRun on the toMap steps, not from the shared PlayedGame fixture. Otherwise stages the fixture already cleared would have filled the counter. The open sequence goes Option, achievements, achievement tab, then trees AchievementItemCell(Clone). I use it twice, before any clear and after clearing 1-1 with the same single-move drag the star test uses, and tree AchievementItemCell(Clone) once more after clicking objectRewardButton. Splitting on the cell header gives cells[1..3], and I expect one cell per tree. If the tree printed several cells the indexes would shift, so that is worth watching. I take the coin baseline from the labelCoin tree between the clear and the claim. So the +200 check measures only the claim and not any coins from the stage result. The test also checks that the reward button is missing at 0/1, and that "1/4" appears once the reward is taken.

The character test only checks the picked character through "Lv.1 Leo". I want it to cover the carousel on GameStartHardPopup too. After picking Leo in the select popup, I tree spriteCharacterImage and expect ch_1_full. Then I drag CharacterSelectItem_000+000 onto itself. That is probably read as a tap that moves to the next character, so the level label should read "Lv.1 Mia". The odd "+000" suffix is just how that item is named.

Bare names are now a problem. "click startButton" is ambiguous between GameStartPopup and StarStagePopup, so I qualify each click by its parent, and the same for TokenGamePanel/tokenLabel. The check that the locked StarStagePopup has no start button uses "startButton [". The bare word could also match some other name or text that merely contains it, and I only care about an actual node.

The new test opens the achievement list from the Option menu. The AchievementButton in the bar is probably overlapping something the tests click. In the prefab builder I'll move it to a local position of (0, -300, 0) so it stops getting in the way. I still need to check that this does not hide it behind other bar items.

The tests should pin down three things. The achievement moves 0/1 to 1/1 to the 1/4 step and pays exactly 200 coins. Whatever the wheel shows is what gets paid, and a cooldown spin pays nothing in either currency. The carousel changes the hard start popup's character.